The PvP test only checks readiness messages before the first "Ann beat Bob". It says nothing about the second duel, so a regression there would go unnoticed. That includes a duplicate CS_CHANLLENGE_READY or readiness that is never logged on the rematch. The test should confirm that each side reports ready exactly once in every duel, not only in the first.

The test takes the server log up to the first "pvp: Ann beat Bob" and counts "area: CS_CHANLLENGE_READY " there, expecting 2, one per client. The scenario has the two players fight a second time, but nothing checks readiness in that rematch. A second fight that never sends READY, or sends it twice (for example because state left over from the first duel is reused), would still pass. The summary comment should also say that each side is ready once per duel.

I'll split the log on "pvp: Ann beat Bob" and take the first two segments, one per duel. In each segment I assert exactly two CS_CHANLLENGE_READY lines and exactly one "pvp: Ann is ready". The Ann check ties the server's readiness log to the right player, so one client sending READY twice and the other none can't slip through. Slicing with [..2] throws only if the log has no "beat" marker at all; a single marker already yields two segments. So if the first duel never finishes, the test fails instead of silently passing. This assumes the server probably logs "pvp: Ann is ready" once per duel, which I need to confirm against the server code. The hit-regex assertion stays as it is.